In the asset entry dialog, the digits-only key filter meant for the year field is attached to the whole form rather than to 年, so it can act on other fields. The year check also compares text, so a short year such as 999 passes the 1900 minimum. Both should behave as intended.

The keypress handler 年_keypress sets e.Handled for any non-digit, but it is declared with Handles Me.KeyPress. It listens to the form, not the year box. If the form previews keys, and it probably does for the handler to matter, this filter stops letters in 資産内容, 備考 and 資産単位, where text like 財布 or 円 has to go. If it does not, the year box has no filter at all. Pointing it at 年.KeyPress fixes both cases and changes nothing else in the handler.

The range check does If 年.Text < "1900", a string comparison. "999" sorts after "1900", so it gets past the minimum. Comparing against the number 1900 lets VB convert the text and compare values. The Try block above already replaces text it cannot use with "2007", so the conversion should not fail. I'm changing the comparison only, not adding a parse step. A test should pin that a three-digit year is reset to 1900 and that text can still be typed into the other fields.